The boss firing code in ToadSweep uses a cryptic local named `thr` for the flattened firing direction. The same vague naming appears in ToadAttack. The variables should have descriptive names so the aiming math reads clearly. Behavior must stay exactly the same.

In ToadSweep the fire routine builds a vector `thr`. It takes shootingPoint's position plus shootingPoint.forward, then subtracts the position again. It zeroes y and passes the result to Quaternion.LookRotation when instantiating the bubble. The comment already says this reduces to the muzzle's forward flattened to the ground plane, so `thr` is a direction. I'm renaming it to shootingDirection only, with the same arithmetic. Simplifying to shootingPoint.forward is tempting, but that is a separate decision, and keeping the expression makes this a pure rename. One edge case stays as it is: a muzzle pointing straight up or down flattens to a zero vector.

ToadAttack has the same pattern. There `thr` is a target point at the boss's height and `rel` is the direction, so they become shootingTarget and shootingDirection. Existing behavior tests should pass unchanged, with bubbles still spawning with the same rotation.